The theory exam report page still reads exam data under the old names, and it no longer fits the reworked exam data the app now gets. That data has a list of attempts, each with its own list of questions. An attempt's status is now a plain number, the submitted sheet has a new name, and the model answer file on the active content has been renamed. The connectivity check the page uses has also been replaced across the app.

The page should load questions again. It should also mark cancelled attempts as completed, warn on expired ones, and open the model answer and submitted papers as it did before.

Right now GetDataAsync checks CheckConnectivity on the device service. It then walks TheoryExams.ExamAttempt and compares each item's ExamStatus against CANCELLED and EXPIRED. A CANCELLED attempt sets IsExamCompleted on the shared ActiveContent. An EXPIRED attempt shows the expired alert and leaves before the questions are listed. Otherwise Questions comes from the first attempt's ExamAttemptQuestion and is numbered from 1. The model answer command reads ActiveContent.ModelAnswerPaperUrl. The submitted paper path takes the first attempt and downloads SubmittedPaperUrl into a fixed local file.

The exam data these names point at has changed. The sibling page models already read ExamAttempts, StudentSheet, ExamModelAnswerFile and ExamQuestionPaperFile. The attempt page and upload page work from a numeric EStatus, and every screen is moving to HasInternetAccess for the connection check. This page is the one still holding the old names, so it will not line up with the rest. The fix is to rename: ExamAttempts and ExamAttemptQuestions for the attempt and question lists, StudentSheet for the submitted sheet URL, ExamModelAnswerFile for the model answer, and HasInternetAccess in all four places the page checks the connection.

Status needs more thought than the renames. The upload page compares EStatus straight against raw numbers such as 4 and 6. I could write 7 and 8 here the same way, but then the CANCELLED and EXPIRED meaning would live only in comments. I would rather give the attempt model a small named state with EXPIRED as 7 and CANCELLED as 8, probably nested in ExamAttempt so the existing ExamAttempt.ExamState references still read the same, and cast EStatus to it at each comparison. I also considered keeping an ExamStatus property on the model that wraps EStatus. That would mean two properties describing one value, while the other screens already read EStatus directly, so the cast keeps a single source.

On edge cases, any EStatus other than 7 or 8 matches neither branch, the same as a status outside the two named states did before. A null attempt list still throws inside the try and is swallowed, and an empty list still throws at the first-attempt index. On the paper path, a null TheoryExams, a null list or an empty list still leads to the no-paper alert through FirstOrDefault. Only a null StudentSheet is turned away, so an empty string still reaches the download attempt, as the comment there says. None of these flows change shape; only the names they read do.

Other places have to change with this. The attempt model needs the new state type with those two values. The device service interface and its platform implementations need a look to confirm HasInternetAccess exists everywhere that CheckConnectivity, IsNetworkAvailable and IsConnected were used before. The remaining page models that touch ActiveContent and attempts are being moved to the same names. Whatever populates ActiveContent from the server should still be checked to make sure ExamModelAnswerFile is actually filled in.

A test should pin down four things. An attempt with EStatus 8 sets IsExamCompleted and lets the questions load from the first attempt's ExamAttemptQuestions, numbered 1 to n. An attempt with EStatus 7 triggers the expired alert and leaves Questions unset. The submitted paper path downloads from StudentSheet and shows the no-paper alert when it is null. The model answer command reads ExamModelAnswerFile. With HasInternetAccess stubbed to false, each entry point should show its alert and load nothing.